The test for an unanswered robot request also checks that a relay reply arriving while nothing waits is not handed to a later request. That second check has nothing to do with the timeout. It forces the timeout test to open a relay port and a relay session it would not otherwise need. The timeout test should cover only the timeout. The stray-reply check should sit with the relay test that already produces such a reply, so each test states one behaviour.

Right now A_request_that_the_robot_does_not_answer_times_out starts the app with both Robot:Port and a freshly picked Robot:RelayPort. It sends an unknown message and asserts a RequestTimeout. It then connects a TcpClient to the relay and waits for one RelaySessions entry. It writes VersionRequest, reads the 9-byte reply, waits 200 ms, and asserts that a SendAsync whose predicate matches MI == 0 still times out. Half of that test is really about relay traffic that nobody awaits.

The relay test just above already does that exchange: it reads a 9-byte reply from the relay stream and compares it to a fixed hex string. At that point a reply has gone through while no SendAsync was pending, so it is the natural place to check that the reply is not held for later. I'll move the 200 ms delay and the MI == 0 SendAsync assertion there, reusing its existing robot and relay. The timeout test then needs no relay at all. It can drop the FreePort call and the RelayPort setting and keep only the unknown-message timeout with MI == 9 and its RequestTimeout assertion.

Edge cases: the relay test's reply must be fully consumed before the stale check, and it is, since ReadExactlyAsync returns first. The delay gives any late delivery time to land. The late request sends the same unknown bytes and waits 500 ms, so a RequestTimeout status proves the earlier version reply was not matched. No production code changes.